The "last seen" age text on the device detail view takes its seconds-to-minutes and minutes-to-hours cutoffs from SignageLatMax, a constant meant for something else. Tuning that constant quietly shifts how ages are displayed. The display cutoffs should be fixed at 90 seconds and 90 minutes.

Right now the age formatter in DeviceDetailViewModel clamps a negative age to TimeSpan.Zero. It then shows seconds while age.TotalSeconds is below SignageLatMax, and minutes while age.TotalMinutes is below SignageLatMax. The comment even admits that changing the constant moves both breakpoints. That couples a signage latency setting, which is probably a timing limit used elsewhere, to a purely cosmetic choice. Anyone retuning latency would change the UI text without meaning to. I'll compare against 90 directly in both places and rewrite the comment to state the rule. I'm not adding a dedicated named constant, because the number is local to this formatter and the comment documents it. I also need to check that SignageLatMax is still used elsewhere, so it doesn't become dead.

Both comparisons stay strictly less-than. So 89 seconds reads "89 s ago", 90 seconds falls into minutes as "1 min ago", and 90 minutes falls through to whatever follows, likely hours. Tests should pin exactly those boundaries. They should also check that a future timestamp yields "0 s ago", and that the output no longer moves when SignageLatMax does.